The Music plugin's basic search and its advanced search (the one that also returns the small image URL) each build their result rows with their own copy of the same logic: the guard on the first Items group, the blank defaults for a missing artist or manufacturer, and the column order. The copies can drift, and then the advanced rows stop being "the same rows plus an image". I want one definition of a result row. Advanced results should be exactly the basic rows with the small image URL as a fifth cell. Results with no items should still come back as an empty list.

Right now `Search` and `SearchAdvanced` each call `AmazonClient` and then repeat the same work. Each checks that `Items` is non-null, non-empty and that `Items[0].Item` is non-null. Each walks those items, fills a missing artist with an array holding one empty string and a missing manufacturer with "", and emits title, first artist, manufacturer and ASIN. The only real difference is that `SearchAdvanced` also appends `SmallImage.URL`. To do that, it assigns `new Image()` to any item that has no `SmallImage`, which changes the response object just to read a field from it.

I plan to keep the two public methods, since callers use them by name, and have both pass their response into one private static helper. A flag tells the helper whether to add the image cell. I considered letting `SearchAdvanced` call `Search` and patch the image onto each row. That would mean a second web request, or matching rows back to items by ASIN, so a flag on a shared row builder is simpler.

In the helper I build each row as a `List<string>` and convert it to an array, so the advanced row is the base row plus one cell and the first four cells cannot diverge. When there is no `SmallImage`, I write null directly instead of creating an empty `Image`. That is probably the same value as before, because a fresh `Image` most likely has a null `URL`, and the item is no longer modified. The guard and the "empty list, never null" behaviour stay in the shared path. The artist and manufacturer defaults still run for both flavours.

The Games and Movies plugins have the same duplication, so I'll apply the same shape there. Games has three base columns and Movies uses the first actor instead of an artist. The Movies comment says `FindItem` reads the ASIN at index 3, so column positions must not move. Tests should check four things. `Search` returns four cells per row. `SearchAdvanced` returns five cells whose first four match. A missing `SmallImage` gives a null fifth cell. A null `Items` or an empty group yields an empty list.